The per-frame update of delayed event scripts allocates a throwaway list every frame. It then removes each finished step by searching the queue for it. This creates garbage and extra work in the game loop.

The update should run without per-frame allocation and keep its current behaviour:
- Every wait counts down.
- Finished steps leave the queue in list order and resume.
- Steps that a resume queues wait until the next frame, and this should be documented.

Script execution should not look up the delay id for lines that do nothing. The test resource loader's comment on where the carry marker goes is also misleading.

Today `UpdateDelayEvents` builds a new `FastVector` named `due` every frame. It decrements each step's `wait_` and collects those at or below zero. Then, for each collected step, it calls `delayEvents_.RemoveElement` and `ResumeDelayEvent`. So every frame allocates, even when nothing is due. Each removal is a search by identity rather than by position. The steps a resume queues are appended to `delayEvents_` and were never part of `due`, so they already wait a frame. That guarantee is worth keeping and writing down in the method's comment.

I'd rather walk the live list once with the count fixed at the start. A step that still waits advances the index. A due step is removed at its index with `RemoveElementAt`, and the count drops by one. Then it resumes. Anything a resume appends sits past the fixed count, so it is neither counted down nor resumed this frame. Removing by index also avoids `RemoveElement` possibly taking a different matching entry.

One ordering difference is real. Previously all waits were decremented before any resume ran. Now a resume runs before later steps are decremented. That is only visible if `ResumeDelayEvent` reads other steps' waits, which it probably doesn't, but I should check it. I also need to confirm that `RemoveElementAt` exists on `FastVector` with the expected shifting semantics.

`ExecuteScript` calls `GetDelayId(script)` before checking that `scr[0]` is 1 or 2. Lines of any other kind return null anyway, so I'll move the lookup after that check. This avoids needless work and any dependence on `script` for such lines.

In `LoadResources`, the carry-set frames build the sprite and then rebuild the array to add the marker. I'll construct each frame directly with a conditional, which gives identical contents. I'll also reword the comment: the marker entry comes after the sprite in the frame, not "behind" it.

Tests should pin down the following:
- A step whose resume queues a new step with wait 1 does not run that new step in the same frame, but runs it on the next.
- Two steps due in one frame both resume, in list order.
- Steps not yet due keep their relative order and lose exactly one from their wait.
- `ExecuteScript` with a `scr[0]` other than 1 or 2 returns null without touching the delay lookup.